The grid's source-list change handler fetches the bound source's item properties on every list change, including item additions and edits, though they only matter on a reset. On busy lists this is wasted work. It should do this only when the list is reset.

Right now SourceListChanged calls _source.GetItemProperties(Nothing) before it even checks the change type. Only the Reset branch uses that collection. There it looks for unbound columns whose DataPropertyName now resolves to a property, and if any exist it clears DataSource and sets it again. On ItemAdded and every other change type the result is thrown away. GetItemProperties can build a descriptor collection each time, so a stream of item changes pays for nothing.

I'll move that call inside the Reset check. The column scan stays nested under it, so the rebind still happens only when a column would actually bind. A Reset that needs no rebind should return early as well, so the Return sits after the inner check. Otherwise a reset would fall through into the ItemAdded logic, which checks NewIndex against RowCount. Behaviour is otherwise unchanged. A test should confirm that a reset still rebinds the columns that were unbound before, and that a reset needing no rebind doesn't run the ItemAdded path.